This file's using directives still pull in many namespaces that nothing here references, such as global, Flow, MemCached, LojaClient, Wxwx, dpos, store and sendcloud. The extra imports hide what the file really depends on and tie it to assemblies it does not need. Trim the imports to what the file uses, with no change in behaviour.

The file imports namespaces from several Cloud projects. Among them are Cloud.Public.Domain.global, Flow, service.config, system and store, along with Cloud.Public.MemCached, Cloud.Public.BusinessLogic.global and dpos, Cloud.DataService.BusinessLogic.LojaClient, Cloud.WeiXin.Entity.Wxwx and Cloud.Domain.BusinessLogic.sendcloud. I believe none of these types are used in the body, so each one only adds a dependency and clutters the header. The same cleanup is going through other BRARINO.WeiXin.BusinessLogic files, and there the leftover Cloud.WeiXin.Entity and Domain references are being dropped as well.

I'm removing directives rather than adding aliases or full qualification, since nothing needs to resolve through them. I keep Domain.business, BusinessLogic.system, NetPay.Entity, the Cloud.Domain business namespaces and BRARINO.WeiXin.DataAccess, because those probably do carry types the file uses. The danger is an extension method or a type that resolves only through a dropped namespace. So the real check is a clean build of this project, and the behaviour should stay exactly the same.